Updating an existing POPT record from a new set of options that leaves the manufacturer-recommended alignment distances flag unset does not clear that flag. The stored record should end up with no flag, matching the input, so that updates reflect exactly what was supplied.

The existing test already covers the alignment allowance for TORA/TODA across create, update and delete. It never checks what happens when an update arrives with UseMfrRecommendedAlignmentDistancesFlag set to null. My guess is that the update path in the options manager treats null as "not supplied" and keeps the old value, or maps it to a default. Either way, a caller has no way to remove the flag once it has been set. The fix belongs in that update mapping: it should assign the incoming nullable value as it is, rather than skipping or coalescing it. I still need to check whether other nullable POPT fields are mapped the same way and have the same fault.

For the test, I create a POPT from TestData.NewPopt(), then build TestData.NewPopt(7) with the flag set to null. I call UpdateFromAsync on the first record's Id and assert that the returned entity's flag is null. This pins down that null is applied on update and not ignored.